Opening the export project edit form (frmProjectEdit) fails, so nobody can create or edit an export project. Without a project, its sale and purchase contracts and invoice cannot be created from it either. The form should open and save projects normally.

The form's designer code sets SchemaSerializationMode on its dsExport instance, just as it would on a generated typed DataSet. dsExport is hand-written and does not override that property, so the assignment goes to the base DataSet. The base setter probably rejects any value other than IncludeSchema, which would explain why building the form fails before it ever loads data. I could delete the assignment from the designer file, but the designer would likely write it again on the next edit. The sturdier fix is to do what generated typed DataSets do: override the property in dsExport with a backing field that starts at IncludeSchema and accepts whatever it is given.

If nothing sets the property, its value stays IncludeSchema, so other users of dsExport should behave as before. A test should build frmProjectEdit, run InitForm and LoadData, and save a project under a confirmed agreement with no message boxes. That project should then appear in frmProject's grid, and contracts should be creatable from it.